Selling an item from the bag in the shop has no test covering it. A player right-clicks an item in the inventory grid, a context menu opens, and its sell button should pay the item's sell price and remove the item from the bag. Today nothing checks that the menu shows that price, that gold goes up by exactly that amount, or that the item really leaves both the bag and the grid. We want that flow covered end to end, the way a user plays it.

The shop tests already play a run up to the shop through ToTheShop and check buying: the bought item lands in the bag and the offers shrink by one. Selling has no coverage. This test should drive the same Player commands a user would. Right-click the Sword1 item under InventoryGrid/Items, show the ContextMenu under ItemInfo, and click its ContextMenuButton(Clone). I have to remember that the floor's level-up point is pending when the shop opens, and the bag takes no clicks until it is spent. So I click the ExpansionButton first and wait 60 frames. I read gold and the expected price only after that, inside the script, so the values belong to the moment just before the sale. I ask UIInventoryManagementScreen.GetSellPrice for the price, using the placed Sword1's InstancedItem, rather than hard-coding a number. Pricing can then change without breaking the test, while the test still checks that the screen uses its own price.

The test should pin down five things. The shown menu text contains "+price" followed by a quote, so the label shows the payout. The price is positive. Otherwise a zero price would let the gold check pass even if nothing were paid. Gold equals goldBefore plus the price. No Sword1 is left among the bag's placed items. The Sword1 visual path no longer resolves. That last check catches a sale that updates the data but leaves a stale UI object behind. I start from a fresh save folder so earlier gold or items don't leak in.